In the hero book, switching heroes quickly can leave several horse and rider models stacked in the preview. If a horse model fails to load, the rider load then breaks instead of simply showing nothing. Separately, the hero list sorts in the opposite direction to the one the player picks. The preview should always show exactly one horse with its rider, show no rider when the horse is missing, and the list order should match the chosen direction. The other team preview screens need the same preview behaviour.

Selecting a hero starts the `LoadPreview` coroutine. It destroys the current preview and then loads the horse, followed by the human. Each load waits on `SIABM.Instance.Get`, so when selections come quickly, several coroutines can be waiting at once. Each of them instantiates into `goHorse` and `goHuman` when its load finishes. That overwrites the field but leaves the earlier instance in the scene, so the models pile up. The human step also parents the rider under the horse's "Point002" child. If the horse load failed, `goHorse` still refers to the destroyed preview, probably null by Unity's comparison, and the `FindChild` lookup has nothing valid to work on.

I could cancel the earlier coroutines on reselection, but they are nested `StartCoroutine` calls into the asset manager, and stopping them part way seems riskier than letting them finish. The simpler fix is to destroy whatever `goHorse` or `goHuman` holds right before instantiating a new one. Then whichever load arrives last replaces the one before it. The human step also requires `goHorse != null` along with a valid response, so a failed horse load means no rider. I will update the comment where `LoadPreview` is started and the one in the horse load to describe this. `UIBattleTeam` and `UITeam` have the same horse-and-rider pattern and get the same guard. A rider from one load can probably still end up on a horse from another during heavy overlap, and that still needs a look.

The comparator returns `asc` when `x` is less than `y` and `des` when it is greater. That is backwards for the intended ordering, so I swap the two returns.

A test should check three things: rapid reselection ends with one horse and one rider, a failed horse load gives no rider and no exception, and both sort directions put the list in the expected order.